The planerun script keeps the plane's spawn point in a field called abc, which says nothing about what it holds. When the plane wraps back past z 50, that code is hard to read. The field needs a descriptive name, and the behaviour must not change.

Right now Start caches transform.position into a private Vector3 field named abc. Update reuses it whenever the plane's z goes past 50: it overwrites the x component with a random value between -10.8 and -3.7 and puts the plane back there. The y and z come from the starting spot, but x is a new random value each wrap. So the field is not purely the spawn position after the first reset. Still, it is the point the plane returns to, and startPosition says that much better than abc.

This is only a rename. The field is private and there are just three uses, so no other file should need changing. Inspector serialization is not affected, because a non-public field without SerializeField is not serialized. planekill, the rotation reset and the wrap logic all stay the same. A test would check that after z exceeds 50 the plane's y and z match its initial values and x falls in the stated range.